The public field that holds each column's split element name, while a loop compares it against the reference element name, is called `blank`. The name hides its purpose and makes the comparison hard to follow. It should be named for what it holds, with no change in behaviour.

The loop takes the reference element name from column 1 of `dtAnProg` through `SplitElNam` into `refElNam`. It then walks columns from index 2 up to, but not including, `nEl`, splits each column's name into `blank`, and sets `numElCompares` to the index whenever that name equals `refElNam`, so the last match wins. The only problem is the name: `blank` suggests an empty placeholder, not an element name. Renaming it to `elNam` lines it up with `refElNam` and with `SplitElNam`.

The field is public, so I still need to search the project for any other reads or writes of `blank`, and also for reflection or binding by name, and update them too. This form only changes its declaration and this loop. A local variable would fit better, but I am keeping it a public field so that any outside use stays valid and the change stays a pure rename. A test should confirm that `numElCompares` ends up with the same value as before for a table with repeated element names.